Paged responses, such as a page of the projects in a project group, need links to the current, previous, next and last pages. Today every endpoint would have to work out those skip/take pairs itself. We want one shared way to add them to a response's links, so that paging stays consistent across the API.

LinkCollection is a dictionary of named Href values. It can already replace all of its entries, but it has no notion of pages. The new paged responses, like ResourceCollection and GetProjectGroupProjectsResponse, carry a LinkCollection, so the page links belong there. Each endpoint builds its own URLs, so I'll take a Func<int, int, Href> that makes a link from skip and take rather than a URL template. The method returns this so calls can be chained.

Page.Current is always added. If take is zero or less, I stop there, since no other page can be worked out. Page.Previous appears only when skip is above zero, and its skip is clamped at zero. Page.Next appears only when skip plus take is below totalItems, and I add them as a long so the sum cannot overflow. The last page's skip is (totalItems - 1) / take * take, or zero when the collection is empty. Tests should pin down the first, middle and last pages, an empty collection, take of zero, and skip plus take near int.MaxValue.